The equipment resolve dialog has generic local variable names in a few places. The merged reward list built when an item has plating is called `list`, and the formatted reward text in the two description helpers is called `str1`. These names say nothing about what they hold, which makes the reward-building code harder to read and review. The wanted result is clearer, descriptive names for these locals, with the dialog's text, rewards and behavior left exactly as they are.

When `_equip.plating_id` is positive, the dialog looks up `Cfg.Gilding.GetMatData`. It then builds a `List<P_Item2>` named `list`, fills it with the existing `items` plus the parsed `break_return_item`, and writes it back into `items`. There are two description helpers: one builds the "装备将会消失" confirmation string and one builds the "分解可获得" string. Each branches on `VipShopInfo.IsFuncStart(39)`. Each branch stores the result of `GetRewardsString2` in `str1` before passing it to `string.Format`. The names `list` and `str1` give no hint of their contents, so I'll rename them to `mergedItems` and `rewardsText`.

This is a pure rename of locals. Every variable is scoped to its own block, so the same new name can be used in both branches of each helper without clashing. I could pull the duplicated branches together, since the templates are identical and only the second argument differs (`randomGet` or `null`). That would go beyond readability, though, and it touches the VIP gating logic, so I'll leave the structure alone. The stray blank line before each else-branch's closing brace also stays.

Nothing outside these methods refers to these locals, so no other code needs to change. Existing behavior should hold, and that is what a check should pin down. With plating, the reward text still lists the base items followed by the plating return items, in that order. Each helper still includes random rewards only when function 39 is active.